When disciplines are exported to the camera, pole vault events are sent but throws events never reach it. The comment above the filter also claims high jump is exported, which the code does not do. The camera should receive running, relay, long jump and throws disciplines, and pole vault should no longer be sent.

Before the participant-loading step, the export method asks `_disciplineDomainService.GetDisciplinesAsync` for disciplines whose `DisciplineClass.DisciplineType` is `Run`, `Relay`, `LongJump` or `PoleVault`. Anything else is dropped, so throws never get to the camera. The comment says "high jump", which matches neither the code nor the intent. The fix is to replace `PoleVault` with `Throws` in the predicate and correct the comment so they agree. I'm swapping rather than adding a fifth type because the camera is meant to handle exactly these four families; keeping pole vault would send it events it shouldn't get.

Elsewhere, run checks are moving to `IsRunType()`, probably so race walks count as runs. This filter still compares only against `DisciplineType.Run`, so whether race walks should be exported here needs a separate look. The predicate is probably translated to a database query, so an extension method may not work inside it anyway. A test should confirm that throws such as shot put are exported, pole vault is not, and run, relay and long jump are still included.